The logger setup in Comet.ServiceUtils checks each logger configuration's type with `is` and then casts it again into a short local named `p`, in both the event-log branch and the file branch. The double type test is redundant, and the reused name `p` reads poorly and hides which configuration type each branch handles. I want each branch to test and bind the configuration in one step, under a descriptive name. Logging behaviour must not change, including the exception thrown for an empty explicit event-log source.

Right now the loop over logger configurations tests `loggerCfg is EventLogLoggerCfg` and then immediately casts `(EventLogLoggerCfg)loggerCfg` into `p`. The file branch does the same with `FileLoggerCfg`. Each object is type-checked twice. Both branches also declare a variable called `p`, which says nothing about what it holds. This is purely a readability cleanup and has no functional cause.

I'll use C# pattern matching: `loggerCfg is EventLogLoggerCfg eventLogLoggerCfg` and `loggerCfg is FileLoggerCfg fileLoggerCfg`. This removes the separate cast lines, and each binding is definitely assigned only within its own branch. The alternative would be to keep `is` and switch to `as` with a null check. That still needs an extra variable and a comparison, so the pattern form is cleaner.

Every use of `p` in each branch then gets renamed: `UseDefaultSource`, `Source`, `Filename` and `EraseExistingOnServiceStart`. I have to catch all of them. Where the source is passed to `EventLogHelper.CreateEventLogForSource`, it must be the new name, or the code won't compile. The check that throws `InvalidOperationException` with `StrConst.FixExceptionReadingLogConfig` keeps the same condition, so the partial-setup behaviour described in the comment stays as it is. The project's language version probably needs a look to confirm it supports declaration patterns, but that syntax has been available for a long time.

Existing tests are enough here; I won't add anything new. I'd check that the throw on an empty non-default source still happens, that the default and custom event-log sources still add loggers, and that file loggers still expand the file name and erase the existing file when configured.